Business component methods declare the "no ambient transaction" behaviour through `TransactionSupport`, but the `TransactionMode` value differs from class to class. The monthly previous-year comparison report uses `Unsupport`. Other classes use `None`, `Disable`, `NoTransaction`, `Suppress`, `NotSupport`, `NonSupported`, `Unused` and `NotCreate`, and there are also misspellings such as `Requird` and `Support`. Every method that should run outside a transaction needs to declare it with the one canonical `NotSupported` value, and the other modes need their canonical spellings, so the framework treats all of them the same way and readers see one meaning.

In this class, all five public entry points carry `TransactionSupport(TransactionMode.Unsupport)`: `CalculateOutput`, `CalculateOutput_Bu`, `CalculateOutput_Hojo`, `FindOutputCandidate` and `FindOutputCandidate_Hojo`. They are all read-only. They calculate or look up report data and hand the work to templates such as `MonthlyReportFindOutputCandidateTemplate`, so none of them should enlist in a transaction. The intent is clear, but `Unsupport` is one of many spellings used across the business components for the same idea.

The root cause is that the `TransactionMode` enum has collected near-synonyms and typos. I am settling on `NotSupported` as the single name because it matches the familiar transaction-attribute vocabulary and is the form every sibling class is moving to. I could leave the old names in the enum as aliases, or have the interceptor treat them as equivalent. That would keep the drift going, though, and it would hide whether `None` or `Suppress` were ever actually handled the same as `Unsupport`. Renaming at each call site is mechanical, and it makes the intent plain.

Whether the old values really behaved identically needs checking. I'll look at how the transaction interceptor maps each old member before I remove anything from the enum. If, for example, `Suppress` actively suppressed an ambient scope while `Unsupport` only skipped creating one, then collapsing them changes behaviour for callers that run inside a transaction. The same check applies to `Supported` and `Required`, where only the spelling changes. If the enum members are removed, every remaining use elsewhere in the project breaks the build, which is useful: the compiler will list anything I miss.

Beyond this class, the same substitution applies to the SyncCache methods, the fee-class `Find`, the foreign-currency, sub-account balance and MCA deliverable reports, and the explicit interface implementations such as `SyncCache_Internal` and `GetAxis_Internal`. The `MethodException` attributes and error codes stay unchanged. A test should reflect over the business component assemblies and assert that every `TransactionSupport` attribute uses one of the canonical modes. It should also check that these five methods report `NotSupported`, and that calling one of them inside an ambient transaction does not enlist in it.